When the only worker is busy repairing a structure and the player taps a resource (such as a tree) whose build count has nothing defined at the current level, the "not enough worker" panel fails to open. Instead it breaks. The player should get the panel, be able to speed up via the busy structure, rush it with gems, and then have the resource worked normally.

The NotEnoughWorkerPanelViewModel constructor looks up the StructureBuildCount for the tapped structure through UserDataService.GetStructureBuildCount. It then reads BuildPeriod from it to set RushGem. For a resource like the tree with StructureId 8, no build count appears to be open at level 1, so the lookup probably returns null. Reading BuildPeriod from that null is what breaks the panel. The fix is to guard the assignment and leave RushGem untouched when there is no build count. The panel's RushGem is only meaningful for something that has a build period. The speed cost the player actually pays comes from the busy worker's structure, so I won't invent a default or change the lookup. Whether other callers of GetStructureBuildCount also assume a non-null result still needs a look.

The test should walk the whole flow. First repair storage and unlock land, then start a house repair and send the single worker into it. Tapping the tree must show a NotEnoughWorkerPanelViewModel and must not mark the tree IsWaitingWorker. Using the panel's SpeedupCommand and then the house's RushCommand should deduct exactly GetSpeedCost from the user's gems. After a tick, the worker leaves, and tapping the tree again should queue it. Working it should yield two coconuts.